The messenger server client no longer compiles against the regenerated networking and packet definitions. Its join-result and error checks use enum member names that no longer exist. It must build again and keep the same behaviour: join handling, the whisper-start ack, and the chat ack.

In this file, the JoinServerCompleteHandler compares info.errorType against ErrorType.ErrorType_Ok. Ack_StartWhisper and the chat ack handler compare err against ErrorCode.Ok. The networking library and the packet enums now expose ErrorType.Ok and ErrorCode.OK. The login and game server clients are being moved to those names too, so this file is one more place left on the old names. The fix is a rename only, leaving the logic alone. A successful join still goes into the platform branch. A failed whisper still calls ShowErrorMessage and returns true. A failed chat is still rewritten as the localized "ChatUnreached" System line. I am not adding a compatibility alias, because the other clients already use the new names directly.

I still need to search the project for leftover ErrorType_Ok, ErrorCode.Ok and ErrorCode.Success references. The new network tests check that ErrorType.Ok and ErrorCode.OK are returned across a real connection. A messenger-side test would pin down that a non-OK chat ack turns into the System notification.